The breakable block builds its per-profile save key with plain string concatenation, while other save-key and text building in the project (such as the cutscene queue key) goes through the shared runtime addition helper. Key building should be consistent so the block's saved broken state keeps matching the keys written elsewhere.

When a breakable block starts, it asks MainGameScript for a MapSaveItemID based on its position. It then reads a PlayerPrefs string keyed by CurrentProfileIndex, an underscore and that ID. Any value other than empty or "True" hides the block on load. The key is built with C# `+`, but MainGameScript already builds keys like the "_cSQue" one with RuntimeServices.op_Addition. The boss and arcade scripts are being moved to the same helper, so this block should follow.

I will import Boo.Lang.Runtime and nest two op_Addition calls in the same order: profile index, "_", then ID. The resulting key has to stay exactly the same, or existing saves would bring broken blocks back. That makes it probably worth checking that op_Addition formats CurrentProfileIndex the way plain concatenation does. A test should pin the key string for a known profile and ID. It should also confirm that an empty value or "True" still leaves the block in place, and that any other value still triggers SetHideFromLoad(true).